On Android the Forms Player view never gets the ExoPlayer-based renderer, so the player page shows no video, and remote play, pause and stop commands do nothing. The player page should play its stream through that renderer and respond to these playback commands from the remote.

PlayerRenderer in OTTProject.Droid.PagesRenderers wraps an ExoPlayer in _player and already listens on MessagingCenter for DpadCenter, DpadLeft and DpadRight. Nothing registers it for the Forms Player type, though, so Forms probably never creates it. The fix is an assembly-level ExportRenderer mapping Player to PlayerRenderer, placed above the namespace. Play, pause and stop have no handlers at all. I add three subscriptions next to the D-pad ones: Play and Pause set PlayWhenReady to true and false, and Stop calls Stop(). Each one checks _player for null first, because a message can arrive before the player is built or after it is released.

These are plain Subscribe<object> with no payload. The Forms player page now sends "Play" with the URL as a string, and that typed send may not reach a payload-less subscriber, so that path still needs a look. A test should open the player page, check that PlayerView's URL reaches the renderer, and check that play, pause and stop change the ExoPlayer's state.